Push notifications for warehouse transfers and service-call assignments carry a type string that the mobile app uses to decide how to handle them. Today the server sends subject-first names such as "transfer_delete" or "service_new". The app needs action-first names instead: "delete_transfer", "reject_transfer", "accept_transfer", "request_transfer" and "new_service". Until the server sends these, the app cannot recognise these notifications or route them correctly.

The transfer notification code picks a value from Common.enumNotificationType based on the lowered actionType. "delete", "reject" and "accept" each get their own value, and any other action falls through to the new-transfer value. The service-call assignment path does the same with service_new. Each value goes through ToString() and is passed to SendNotification, so the enum member's name is exactly what reaches the device. That makes the member names the thing to fix. I could keep the old members and map them to wire strings through a dictionary or a description attribute, but that splits one value into two names. Renaming the members to delete_transfer, reject_transfer, accept_transfer, request_transfer and new_service keeps the name and the wire value the same. The titles and message formatting stay as they are.

The enum is defined in the Common project, so its members need renaming there. I then have to search for every other reference to the old names. That includes any Enum.Parse or string comparison that reads these type strings back, and any stored rows holding them, because those would break quietly after the rename. A test should call the transfer path with "Delete", "reject", "ACCEPT" and some other action. It should check that the type passed to SendNotification is the new string in each case, including the case-insensitive match and the fall-through to "request_transfer". It should also check that a service-call assignment sends "new_service".